Reading a protected preference throws whenever the stored string is not in the layout the writer produces. A hand-edited entry that is not valid base64, or one cut down to a few bytes, makes the decrypt routine raise an exception instead of quietly rejecting the value. The game then fails on load, rather than treating the entry like any other tampered one. A malformed stored value should be handled exactly like a value whose hash does not match. It should be reported to the preferences-forging detector when that detector is active, or logged when debugging, and the read should return nothing instead of throwing.

GetDecryptedBytes starts by base64-decoding the stored string. It then reads its trailer from the end of the array. The last byte is the SecurityType, the one before it is the hash length, and unless the type is ExternalOnly the byte before that is the device ID length. From these it computes decryptedLength. It compares the embedded device bytes with GetBase64DeviceID, XORs the payload with KEYS, and checks the hash with Hash.VerifyHashBytes. A hash mismatch goes to CheatDetector.DetectPreferencesForging or a debug warning, and the method returns null. So the normal tamper path already exists. It just never covers input that breaks the parsing itself.

That parsing trusts the string completely, and there are several ways it can throw. A string that is not base64 makes Convert.FromBase64String throw FormatException. A null input makes it throw ArgumentNullException. An empty string decodes to an empty array, so reading index encryptedLength - 1 throws IndexOutOfRangeException. Short arrays, or length bytes that claim more than the array holds, give a negative decryptedLength. Then new byte[decryptedLength] throws OverflowException. Lengths that are positive but too large run past the array in the device-byte loop or the hash selection, and that throws IndexOutOfRangeException. None of this is caught here, so it surfaces to whatever asked for the preference.

I could add explicit length checks before each index. But there are many separate places that can go wrong, and missing one leaves a crash in place. Instead I'll wrap the whole body in a try and catch only the exception types that malformed input produces: FormatException, IndexOutOfRangeException, ArgumentException (which also covers ArgumentNullException and ArgumentOutOfRangeException), and OverflowException. I'll use an exception filter, not a bare catch, so that unrelated failures still propagate and are not misreported as forging. The catch block does the same thing as the hash-mismatch branch: report to the detector if it is detecting, otherwise log the "value change" warning when sDebugging is set, and return null. The message stays identical, so logs and listeners cannot tell the two cases apart. That is fine, because both mean the stored string was edited.

A few edge cases need thought. The device-ID mismatch path still returns null with its own warning and does not report forging. I am not changing that. A wrong device length that happens to stay in range still reaches the hash check, which should reject it. Hash.VerifyHashBytes might itself throw on an odd hash length for sCurrentHashType. That probably falls under ArgumentException, but I should look at how it handles bad lengths. If it throws something else, that exception will still escape.

Callers already have to handle null from this method, because the hash-mismatch path returns null today. So no caller needs to change. I should still check that none of them relies on an exception to tell a corrupt entry apart from a forged one. A subscriber to OnDetectPreferencesForging may now fire during load for a corrupt entry, so its handlers should tolerate being called at that point.

Tests should cover a string that is not base64, an empty string, and a string that decodes to only a byte or two. Each should return null without throwing, should raise the forging event when detection is enabled, and should log only when debugging is on. A normal round trip through the encrypting writer must still decode to the original bytes, which shows the wrapping changed nothing on the valid path.